The subject enums for boundary conditions and monitors name the same geometry kind in several ways. Condition subjects mix plural forms (Curves, Surfaces, Solids) with older labels such as Loading, Constraints, Supports, Volumes, Fluxes and AnyCondition. Monitor subjects have both Edges and Curves for what is one kind. Callers, tests and shortcut bindings cannot tell which name is canonical. The two enums should use one consistent singular name per geometry kind. Every place that creates a condition or monitor, including the preprocessor tests and the keyboard gestures, should keep its current behaviour.

Right now the preprocessor tests build their boundary conditions with plural subject names. Line supports use `ConditionSubject.Curves`, surface supports and tie interfaces use `ConditionSubject.Surfaces`, and self-weight uses `ConditionSubject.Solids`. The point monitor is built with `MonitorSubject.Points`. Elsewhere the gesture table binds Ctrl+L and Ctrl+Shift+L chords to the same enum under different labels: `Loading`, `Constraints`, `Supports`, `Volumes`, `Fluxes` and `AnyCondition`. The monitor command also has separate `MonitorSubject.Edges` and `MonitorSubject.Curves` cases. They fall through to the same curve lookup, so in practice they are one thing.

The underlying problem is that each enum carries more than one vocabulary for the subject geometry. The shortcut labels describe what the user is doing, while the model names describe what the condition is attached to. Edge monitors and curve monitors are really the same. Anyone reading a switch over these values has to know which names are synonyms. The fall-through in the monitor command and its comment, which explains that edge monitors pick from curves, show that the duplication is already a source of confusion.

I want one name per geometry kind, in the singular, shared between conditions and monitors: Point, Curve, Surface, Solid, plus Reinforcement and All for the condition-only cases. I could keep the old names as obsolete aliases that point at the new ones. That would keep callers compiling, but the ambiguity would stay. It also breaks switch statements, since two labels with the same underlying value cannot both appear as cases. A straight rename with every call site updated is cleaner. The compiler finds each reference, so nothing is missed silently.

The mapping has to be exact. In the gesture table, Loading becomes Point, Constraints becomes Curve, Supports becomes Surface, Volumes becomes Solid, Fluxes becomes Reinforcement and AnyCondition becomes All. The key chords themselves stay as they are. In the monitor command, the Edges and Curves cases collapse into a single Curve case, and the comment should refer to curve monitors instead of edge monitors. The localized prompt for the monitor's entity list keeps returning the same strings for each kind, so users see no difference. I still need to check whether these enum names are persisted by name anywhere, in project files, recorded scripts or settings. If they are, reading older files would need a fallback. The mapping functions mentioned in the monitor comment, mapToSelectionEntity and getSelectedEntities, also need updating wherever they switch on the old members.

This test file and the parallel preprocessor test only need their constructor arguments renamed: Curve for line supports, Surface for surface supports and contact or tie interfaces, Solid for gravity, and Point for the displacement monitor. The rest of each scenario stays the same. That includes the condition type, adding to `AmConditions`, the repeated `SetLoadCase` call, the script recording through `ScriptHistory.AddScript`, and executing `MonitorCreateCommand` before setting properties.

The existing scenario tests are the main guard. They should still build the same model and record the same scripts after the rename. If script text includes the subject name, the expected output may need a look. A useful extra check would confirm that each shortcut chord still resolves to the same command with the intended subject. Another would confirm that a curve monitor resolves its ids against the curve collection.